The follow-UI controller that attaches world-space widgets to units and buildings is hard to read. UpdateFollowPoint uses throwaway names like go and go2, so it isn't obvious which one tracks the top anchor and which tracks the center. AddFollowUI and GetFollowUI copy followedObjectID into a redundant local key, and GetFollowUI carries a temp variable that only ever holds null or the found object. I'd like this code to say plainly what it does, with no change in behaviour, as part of a wider naming cleanup across the UI scripts.

Today UpdateFollowPoint looks up followedObjectID in the Top container into go and in the Center container into go2. For each hit, it points the UIFollowTarget at the matching point on the new object. The logic is fine, but the names hide which anchor each variable belongs to. I'll rename them topFollower and centerFollower so the name carries the anchor. AddFollowUI sets string key = followedObjectID and uses key for the ContainsKey check, the insert, and the lookup in the else branch. That alias adds nothing, and its indentation uses spaces where the rest of the file uses tabs, so I'll drop it and use the parameter directly. GetFollowUI declares temp as null, assigns it and returns it inside the branch, and returns it again outside. Returning the dictionary value directly and returning null otherwise reads more honestly.

I could also turn GetFollowUI into a single TryGetValue call, as UpdateFollowPoint already does. But I'm keeping the ContainsKey-then-index shape so this stays a pure rename and simplification and the lookup pattern doesn't change. Behaviour must hold exactly. A missing ID still returns null from GetFollowUI. AddFollowUI still reuses the existing widget when the ID is already registered. UpdateFollowPoint still treats the Top and Center containers independently, so an ID present in only one of them updates only that follower.

Nothing outside this class should need to change, since no signatures move. Callers such as Building's use of AddFollowUI keep working. The sibling scripts get the same treatment separately. A test should check the same things before and after. GetFollowUI returns the registered object and null for an unknown ID. A second AddFollowUI with the same ID returns the same widget instead of creating another. UpdateFollowPoint retargets both followers when both exist.